The editor test that checks the default strafe multiplier under a decimal-point culture spells out the full System.Globalization namespace on every reference to CultureInfo. This makes the line noisy and unlike the rest of the file. It should read as plainly as the surrounding test code, with no change in behaviour.

In EditorTests, the test that saves a board named "Point" first sets the current culture to en-US, so that a culture with a decimal point is in force. It then checks that BoardSaver.LoadBoard gives back a strafeMultiplier of 0.5f. That line writes System.Globalization.CultureInfo in full twice. The other namespaces the file uses are brought in with using directives at the top, such as System.IO and System.Linq. I'll add a using for System.Globalization beside them and shorten the reference to CultureInfo. I'll keep the one-line assignment of CurrentCulture as it is rather than adding a helper, because only this line touches the culture.

The test's logic stays the same: the same culture, the same Run steps, the same assertion. The compiled call is identical. The only thing to confirm is that nothing else in the file then clashes with the bare name CultureInfo. No new test is needed, and the existing one should pass as before.